Reading secRMM data has several problems. Sessions, readers and SCCM connections are never released. Remote computers' logs are read locally on one path. A domain in the saved credentials is ignored. The archive path always reports failure. A bad event record just closes the splash screen without saying why. The SCCM filtered read breaks for users whose culture writes dates day-first or times differently. Cancelling the SCCM dialog can still pop an error box, and a connection is tried without a site server. Each read should release what it opens, target the right machine with the right credentials, and report honestly.

Today GetSecRMMEventLogStaticNewAPI creates an EventLogSession inside the try block and never disposes it. It also calls GetSecRMMEventMultipleArchives and throws the result away, so boolReturnValue stays false even when the archives read fine. The filtered new-API method has the same leak for both its session and its EventLogReader. The record-reading routine around the processing loop also never disposes its reader. These objects hold handles, possibly to a remote machine, and repeated refreshes keep piling them up. I want each one declared before the try and disposed in a finally, so an exception does not skip cleanup. Where a method has no try/finally of its own, I dispose the session once the query loop is done and the reader once its records are processed. Wrapping them in using blocks would work too, but the catch blocks already write into m_stringExceptionMessage. Lifting the declarations and adding finally keeps that structure unchanged.

The LINQ path over System.Diagnostics.EventLog sets only Log. It never sets MachineName, so a data source pointing at another computer silently reads the local log. GetSecRMMEventLogStaticOldAPI already handles this with a check against m_stringLocalComputerName and ".". I apply the same condition here rather than invent a new one, so both old-style readers agree. Likewise GetEventLogSession builds the remote session with an empty domain string even though stringDomain is available, so domain accounts probably fail to authenticate. Passing stringDomain fixes that.

On the SCCM side, the filtered read has a real culture bug. The date part uses an invariant MM/dd/yyyy but the time comes from ToShortTimeString. The combined string is then parsed with the current culture, so under en-GB "03/05/2026" comes back as 3 May instead of 5 March. The fix is to write the time as "HH:mm" in the invariant culture and to parse with CultureInfo.InvariantCulture. Then the round trip is fixed whatever the user's settings are. Seconds are still dropped, so the minute resolution and the 000 milliseconds in the query parameter do not change. The WqlConnectionManager is also never disposed, so I dispose it at the end of the block guarded by wqlConnection != null. The connection attempt should also require a site server as well as a decrypted password. Without one there is nothing to connect to, and the missing-connection case should end quietly, like the fewer-than-three-lines case.

Both SCCM readers show the exception message box whenever boolReturnValue is false and a message exists. That includes when the user pressed Cancel in the dialog, which is not an error. I add dialogResult != DialogResult.Cancel to both conditions.

ProcessEventRecord's catch builds a detailed stringError with event ID, date and computer, then only closes the splash. The user sees nothing and the details are lost. I show stringError in a message box after closing the splash. The return codes stay as they are, so callers still decide whether to keep reading. The comment needs to say that too. In the related WMI code, the Login dialog should be disposed, and m_boolConnectedToWMI should be reset when setup throws so that the next call retries.

Tests should pin several things. The filtered SCCM read under en-GB must still keep only the one OFFLINE message in range. An empty site server with a password must produce no message box, next to the existing null and sccm.invalid cases. An archive with a record whose message matches none of the layout lines must raise a box containing "ProcessEventRecord: Exception" and "Computer: PC-C", while the two good rows are still written.